When the install history is loaded with more rows than the configured maximum, each new history entry makes it grow further, because nothing is dropped once the count has passed the cap. The history should stay at its loaded size, dropping the oldest entry whenever a new one is added, so it cannot grow without bound.

In HistoryUpdater.AddHistoryItem, the oldest row (row 0) is only removed when History.Rows.Count equals Core.MaxHistoryRecordsNumber. That works when the table fills up one add at a time. But a history loaded from storage above the cap, for example after the limit was lowered, never matches that equality again. Every add then appends without a trim, and the comment above the check wrongly claims equality "keeps the cap". I'll change the test to >= so one row goes on every add at or above the cap. I'm deliberately not trimming in a loop down to the cap. The stated intent is that an oversized history keeps its size rather than shrinking suddenly, and one drop per add does exactly that. Below the cap nothing changes, and at exactly the cap the result is the same as before.

The test should set the cap to 2 on a fresh LocalStoreDataManager and seed three rows "a", "b" and "c". After adding "d" it should assert three rows, with "b" first and "d" last. That pins both the size and the oldest-first removal. MaxHistoryRecordsNumber is static, so I restore it in a finally block, and the test needs a using for Intel.SoftwareManager.Core.